Disconnecting by server name only works when the name is typed with exactly the same casing as the connection's Name. PowerShell users expect name matching to ignore case, as it does elsewhere. Today a differently cased name is silently skipped and the connection stays open.

Right now, when a Server name list is given, the disconnect cmdlet walks the connections and gathers each one whose Name is found in Server. It uses a plain Contains, which is ordinal and case-sensitive. Names that match nothing are ignored without any error. That makes a casing mismatch fail silently, which is worse than an error. The fix is to pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload, which needs a using System. I'm keeping it ordinal instead of culture-aware because host names are plain identifiers. I keep collecting matches before removing them, since changing connections while enumerating it would throw. I'm also updating the comment, which currently promises case-sensitive matching.

The sibling disconnect cmdlet uses the same Contains logic and should get the same change, so the two behave alike. A test should disconnect by a differently cased host name and check that the connection is removed. It should also check that an unknown name still changes nothing.